A camera with a narrow vision angle currently counts every point in range as watched, even points behind it. The check should respect the camera's view cone so that stealth and detection behave as designed. A 360-degree camera must still see in every direction.

In the camera-watch check, once the margin test fails, the code halves `vision_angle_deg` and returns true early if that half-angle is at least 180. The limit is built with `new Fix(180)`. That constructor probably takes the raw fixed-point bits rather than a whole number, so the limit is a tiny fraction of a degree. Any real half-angle then clears it, the early return always fires, and the facing and atan2 comparison after it is never reached. Building the limit with `Fix.FromInt(180)` makes it a true 180 degrees. It is the smallest correct fix, and it keeps the comparison in the same units as `Value(...)`.

Edge cases: an angle of exactly 360 gives a half-angle of exactly 180 and must still return true, because the test is `>=`. The margin shortcut still runs first. I should also search for other `new Fix(<int>)` calls, since they may have the same bug. A test with a camera at (1,1) facing +X should cover three cases: a point behind it with a 60-degree angle is not watched, a point ahead of it is watched, and the point behind it is watched when the angle is 360.